The recognition detail page has no constructor that accepts its view model. So it cannot be resolved with dependency injection, the comments list gets no item template, and nothing loads data when the user navigates to the page. The page should build itself, show comments, and refresh when opened. It should not refresh when returning from a screen the view model says should not trigger a refresh.

Right now RecognitionDetailView only holds the static CreateCommentTemplate factory, which builds a fresh control for each comment. Nothing calls InitializeComponent, sets a BindingContext, or assigns that template to lvComments. I'll add a constructor that takes a RecognitionDetailViewModel, runs InitializeComponent, stores the view model in a field and sets it as BindingContext, then assigns CreateCommentTemplate() to lvComments.ItemTemplate. Assigning the template in code rather than declaring it in markup keeps the per-item factory, so each comment gets its own control.

For loading, I'll override OnNavigatedTo and await _vm.OnNavigatedTo(). I'll guard it with _vm.DoNotRefreshOnBackNavigation so that coming back from a child screen doesn't reload and lose state. The override is async void, so any exception thrown by the view model's load probably needs handling inside the view model. GiveRecognitionView's existing constructor gets an InitializeComponent call, and the view gets a similar navigation hook. Tests should check that the comment template is set and that the guard flag skips the reload.